The PelroDex data model no longer builds against the updated EvriDor framework. The tool-type setter's call to the shared combined-id helper no longer matches that helper. The app needs to compile again, and setting a tool type must still fill both the type and subtype columns correctly.

The setter takes a nullable value and looks up the matching MIVATIXToolType through MIVATIXUtility.SharedDbConnection; the result is null when there is no value. It then calls MIVATIXUtility.SetCombinedIds, passing ttId and ttsId by ref, and copies the results into CrTtId and the subtype column. The helper now declares those two parameters as out, so the ref call no longer compiles. I am switching the call to out rather than wrapping the helper. Because an out parameter must always be written, a stale value can never leak through; this fits the existing comment that both columns are overwritten on every set. I can keep the null initialisers, although they are now redundant.

The same call appears in the work-task job type, vehicle type and warranty-class setters. Those need the same fix, together with the other framework adjustments: HasManyLookup without updateIfAllowEmpty, Translate without the trailing null, and the renamed connection type. The PelroDex.Controls and PelroDex.ViewModel usings in this file are probably unused or no longer resolve, so I am dropping them. That still needs a build to confirm. A test should cover three cases and check both columns each time: a known type, an unknown id (where no record is found and a null id and parent are passed), and a null value.